The quantity-to-return up and down buttons are enabled for the wrong kind of tool. They should work only for returnable consumables, so a user returning part of an issued quantity can adjust it. Tools of other issue behaviors should not allow quantity returns.

Right now QuantityReturnedUpCommandCanExecute and QuantityReturnedDownCommandCanExecute check that the master tool's IssueBehavior equals NonReturnable. That behavior is exactly the one where nothing comes back, so the steppers light up for the wrong tools and stay greyed out where a partial return makes sense. The IssueBehavior names across the codebase are being aligned to what each one means: KeepOut and AllTool become Kit, and Behavior3 becomes ReturnableConsumable. IsPhantomTool already uses ReturnableConsumable as the behavior for a tool with an outstanding issue. So these two guards should check ReturnableConsumable too.

I leave the quantity bounds alone. Up still needs AdjustedIssuedQuantity greater than QuantityToReturn, and down still needs QuantityToReturn greater than zero. Tests should pin down that a ReturnableConsumable tool can step within those bounds, that both commands stay disabled for other behaviors, and what happens at each limit. Other places that still compare against NonReturnable probably need a look as well.